The 3D chart misbehaves in three user-visible ways. First, the very first mouse press on a legend item does nothing; only later presses toggle the series. Second, a layout refresh triggered by a parent re-render resumes off the renderer's dispatcher, so axis layout and the events it raises, such as AxisRangeRendered, can run on the wrong thread. Third, after a layout request is dropped by the throttle, point clicks can be ignored until a later layout pass finishes. The first legend press should toggle the series, layout work should stay on the dispatcher, and point clicks should keep working.

Legend clicks for mouse input are gated in OnChart3DMouseDown on isLegendClick. The flag starts false, so the first mouse press skips the legend and only sets the flag for next time, as the current comment says. I want the gate to open by default and close only in the case it exists for: a touch press followed by the mouse press the browser synthesises from it. Starting the flag at true means the first real mouse press clicks. The touch path clears the flag, and the synthesised press sets it again on its way through. That touch branch probably lives elsewhere in the same handler, and I need to check that it does clear the flag. If it does not, the double click comes back. I'll reword the comment above the mouse check to describe this.

The layout methods are async void. ProcessOnChart3DLayoutChange awaits Task.Delay(10) with ConfigureAwait(false), then calls Prerender, RefreshChart and the template updates, and sends interaction data. DelayChart3DLayoutChange does the same after a 100 ms delay. The chart refresh path also awaits GetChart3DOtherLanguageCharSize with ConfigureAwait(false). Each of these continuations runs on a thread-pool thread, not the renderer's synchronisation context, so component state and user callbacks are touched off the dispatcher. I'm switching these awaits to ConfigureAwait(true), and the Task.Delay(10) before DelayChart3DLayoutChange in the settings component as well. I'm not wrapping each continuation in InvokeAsync: keeping the captured context is the smaller change and covers every statement after the await.

The third problem is where isLayoutChange gets raised. Both methods set it to true before any check. In ProcessOnChart3DLayoutChange that is even before the IsDisposed and IsRendered test. When the 10 ms or 100 ms throttle drops a call, nothing lowers the flag again, so it stays up until some accepted call completes. Mouse input is ignored while the flag is up. The flag belongs inside the accepted branch, next to the previousRequestTime update, so only a request that actually runs can raise it and that same request lowers it. Both methods share previousRequestTime, so a DelayChart3DLayoutChange call right after an accepted ProcessOnChart3DLayoutChange is dropped. That is exactly the case that used to strand the flag.

A few edge cases need care. A dropped call now leaves the flag as it was, and an in-flight accepted call still owns the flag and clears it itself. In DelayChart3DLayoutChange, a disposed chart no longer raises the flag at all. In ProcessOnChart3DLayoutChange, a disposed or not-yet-rendered chart no longer raises it either.

The tests should pin down three things. First, render with an AxisRangeRendered handler that records Renderer.Dispatcher.CheckAccess(), invoke ProcessOnChart3DLayoutChange, and assert every recorded call was on the dispatcher. Second, a single mouse press on a legend item hides that series. Third, an accepted ProcessOnChart3DLayoutChange, a short wait, then a dropped DelayChart3DLayoutChange, then a click on a point region should still raise PointClick with that point's value. The test helper needs an optional parameter for adding event handlers.